When a background thread asks the title screen to show a message early, before that screen has finished creating its window, the message can come up on the wrong thread, or without the title screen as its owner. Messages should always appear on the title screen's thread, parented to it.

Today ShowMessage relies on InvokeRequired. That is only reliable once the form's handle exists. When no handle has been created yet, InvokeRequired reports false even from another thread. ShowMessage then calls MessageForm.Show directly on the calling worker thread, with a parent whose window does not exist yet. The title screen is started on its own thread, so startup code can hit this gap.

My plan is to stop branching on InvokeRequired. Instead I wait until IsHandleCreated becomes true, then always marshal through Invoke. I use SpinWait.SpinUntil with a 10000 ms limit, the same 10-second bound that MainProcess.WaitTitleBackVisible uses, so the two waits stay consistent.

Edge cases: if the handle still does not exist after the timeout, Invoke will probably throw instead of showing the message silently on the wrong thread. A call made on the title thread after the handle exists still works, because Invoke runs synchronously there. A test should call ShowMessage from a worker thread before the title window exists. It should check that the message appears on the title screen's thread with the title screen as owner.